The graduation-list data access class still takes its class and graduation-record arguments as the entity types under GarviLin.Entity.Entity. Code and tests built on the GarviLin.MarkCore entities cannot call it: a MarkCore Lop or DanhSachTotNghiep is a different type, so the call does not compile. The graduation list, the not-yet-graduated lists, the second-major variants, the sign-up list and the lock update should all accept the MarkCore entity types, with no change in what is queried or returned. That lets the graduation workflow run, and be tested, against the same entities as the rest of MarkCore.

Right now every public method in DanhSachTotNghiep_DAL that takes an entity types it against GarviLin.Entity.Entity. These are Update_DanhSachTotNghiep_Locked, DanhSachTotNghiep, DanhSachTotNghiepNganh2, DanhSachSinhVienDangKyXetTotNghiep, DanhSachSinhVienChuaTotNghiep and DanhSachSinhVienChuaTotNghiepNganh2. The bodies do not care where the type comes from. They read a few members, such as objLop.ID_he in the sign-up list and Locked from the record in the lock update. They bind those members to SqlParameter arrays and hand the arrays to stored procedures. The only thing tying the class to the old namespace is the parameter type itself.

The need comes from callers. Code on the MarkCore side builds GarviLin.MarkCore.Entity.Lop and GarviLin.MarkCore.Entity.DanhSachTotNghiep, and the scholarship DAL in the DBManager namespace already takes an Entity.Lop, probably MarkCore's. VB will not convert between two unrelated classes that happen to share a name and a shape. A MarkCore Lop passed to DanhSachTotNghiep is a compile error, not something that is silently widened. So the graduation DAL has to speak the MarkCore types.

I could add overloads that accept the MarkCore types, or write an adapter that copies a MarkCore Lop into the old Lop before each call. Both keep two parallel entity families alive and add copy code that can drift, for example a dsID_dt that never gets copied. Changing the parameter types in place is the smallest move: one entity type per concept, and the method bodies stay as they are. The stored procedure names, the parameter names and the array bounds such as s(6), s(4) and s(5) are all untouched. The comment about filling every slot of s(2) before the lock call still holds.

Before swapping, I need to confirm that the MarkCore Lop exposes every member these bodies read. That includes ID_he, and probably ID_khoa, Khoa_hoc, dsID_lop and dsID_dt, with compatible types. I also need to confirm that MarkCore's DanhSachTotNghiep has a Locked property. If a member is missing or typed differently, for instance a string where an integer was bound, the compiler will flag it or the procedure will receive a different value, so that still needs a look. Update_DanhSachTotNghiep_Locked keeps reading only Locked from obj, with the student and major taken from the separate arguments, as its summary says.

Other code has to follow. Any business-layer or form code that calls these methods with the old types will stop compiling and must switch to the MarkCore entities. I should search for every caller of these six methods. If the old namespace ends up unused in this project, its reference may be removable, but I only drop it if nothing else depends on it.

A test should pin the behaviour end to end through the new types. It should build a MarkCore Lop with only dsID_lop and dsID_dt set and insert graduation rows for two students. It should then assert four things. DanhSachTotNghiep returns just the graduated student for the major. DanhSachSinhVienChuaTotNghiep returns the stored Ly_do. DanhSachTotNghiepNganh2 finds the second-major student through dsID_dt. The not-graduated second-major list is empty. It should also set Locked on a MarkCore DanhSachTotNghiep and check that Update_DanhSachTotNghiep_Locked reports one row. After a status update, the graduation list should grow to two rows. That shows the type swap did not change which rows come back.